The CRM web service proxy's GetServiceRequests method declares its out parameter, additionalAddressesGeneric, and the cast of the returned value, with the type Welririx.Property.GenericAddressCollection. That name does not line up with the client-side proxy types, which live in web-service namespaces such as Welririx.CRM.WebServices. Callers that try to receive the additional addresses get the wrong type or a build break. The method should hand back the address collection as the web-service-namespace type in Welririx.Property.WebServices, so that the proxy is consistent and compiles against the client-side types.

Right now GetServiceRequests sends thirteen input values through the SOAP call and reads three things back from the results array. The WebServiceResult is at index 0, the updated ServiceRequestCollection for the ref parameter is at index 1, and the additional addresses for the out parameter are at index 2. The out parameter, and the cast applied to results[2], both use Welririx.Property.GenericAddressCollection. Every other CRM proxy type here is referenced through a WebServices namespace. The CRM business objects and collections, for example, are declared as partial classes in Welririx.CRM.WebServices. So the address type should probably be the client-side Welririx.Property.WebServices.GenericAddressCollection, not a type from the bare Property namespace.

The fix is to change the fully qualified type in two places: the out parameter declaration and the cast on results[2]. These two must agree, or the assignment will not compile. I'll keep the full qualification rather than adding a using directive. That matches the rest of the proxy, which spells out names like Welririx.Core.WebServiceUtilities.WebServiceResult, and it avoids any clash with a GenericAddressCollection that may still exist in the old namespace.

Other things still need a look. Welririx.Property.WebServices.GenericAddressCollection has to actually be defined somewhere in the project. Any async or Completed-event counterpart of GetServiceRequests that exposes the same value should use the matching type, and callers that declare a local for the out argument will need the new type. The request array, the ref handling and the result ordering stay as they are. A test should confirm that the proxy builds, and that a deserialized response puts an instance of the WebServices address collection into additionalAddressesGeneric while the result and the ref collection come back as before.